The public static field on MsgBoxA that keeps the most recently shown message box is named `ED`, and that name says nothing about what it holds. Tests and other callers read it to find the box on screen. They should be able to use a name that plainly means "the last box shown", so the code is easier to read.

At present MsgBoxA.MBox creates an MBForm inside a using block. It stores the form in the static field `ED` before the dialog is shown and stores it again after ShowDialog returns. ClearResource disposes whatever `ED` holds and sets it to null. Test code reads `MsgBoxA.ED` from a timer so it can answer a visible box. Only the Japanese comment explains the field's purpose, because the name is opaque. I am renaming it to `LastBox`. I am not adding a property or wrapper, since the field's behaviour is already right and only its name is the problem.

The field is public, so every reader has to be updated in the same change. That includes the timer lambdas in ParamTests, MainWindowTests and MsgBoxATests, plus the comment in MsgBoxATests that names the field. Other callers probably exist and still need a search. Behaviour must stay exactly as it is: the field is assigned before and after ShowDialog, and ClearResource uses a null-safe dispose. The existing tests that drive dialogs through the field should keep passing unchanged apart from the new name.